In employee alteration (FrmFun2), the "B- Vale Transporte" option opens FrmFunVT, but the voucher the user chooses there does not come back to FrmFun2's "Vale Transporte" line. This holds both normally and after cancelling the voucher list and using Incluir. The chosen voucher and daily quantity should appear on that line, so Gravar saves what the user picked.

Right now Rotina_Menu_FrmFun2_Menu_Cadastro_Variaveis_ValeT just shows FrmFunVTx, hides cmdGravar and fixes the operation group. It pushes nothing onto Opcao1, so FrmFunVT cannot tell it is working for FrmFun2. Its option probably loads its own list, and Voltar does not know where to send the voucher back. The menu stack (ELop/Opcao1) is already how screens learn who opened them, so I push a "CADFUN_VT" entry before the Show. FrmFunVT can then skip its own list, and Voltar can fill FrmFun2's line. I prefer this to a new global flag because it follows the convention already in use.

The voucher list FrmList opens adds its own entry, so FrmList has to pop it the way it already does for FRMBANCO_BANCO. Otherwise Voltar would see the list's entry instead of CADFUN_VT. Cancelar followed by Incluir is the tricky path, and the pop needs checking there too. The tests should pick ONIBUS with 2 a day and expect "Vale Transporte: U1=2" on ListOutros. They should cover both that path and the direct one, and check that Gravar still reports ALTERADO and writes the 2205 eSocial layout.